The scene test base class can't yet support the menu, progress and achievement tests that are wanted. When a test loads the "Main Menu" level, no menu objects appear. Tests also have no short way to make multi-frame textures or audio clips, check which sounds played, read the current level, or find the menu. Without these, the menu and progress flows go untested.

Right now the constructor resets the host, restores the static fields and sets the achievements path. Nothing builds a scene when a level is loaded, so a click on "Main Menu" in the victory screen, or calling Application.LoadLevel("Main Menu"), leaves an empty scene. I'll set Host.PlaceScene in the setup so that loading "Main Menu" calls Scenes.MainMenu(). Other levels stay empty, which is enough, because the tests only read the loaded level's name. To support this, the victory screen has to load "Main Menu" instead of "Main_Menu".

Next I'll add small helpers. Blanks wraps Scenes.Blanks for achievement images, so Scenes.Blanks has to become public. Clip builds a named AudioClip. Played checks Host.OneShots by clip name, and it has to handle a null clip. Level reads Application.loadedLevelName. Menu finds the Main_Menu object, which replaces the cast that MenuTests currently writes inline. The tests should pin down that a delayed load lands on the expected level and that the right beep, alert or win sound was played.